OpenType layout in our PDF font handling gives wrong results for some fonts. Kerning from pair-adjustment subtables (format 1) comes out wrong or garbled when the pair sets are not stored back to back. Class-based contextual rules skip valid glyphs whose coverage index exceeds the number of rule sets, can fail on classes that have no rule set, and apply nested lookups to the wrong glyph. The wanted outcome is that these subtables follow the OpenType layout, so kerning and contextual substitution or positioning come out right for any conforming font.

When the pair-adjustment subtable is parsed, the code reads the set count and then reads each pair set straight from the current stream position, one after another. The subtable actually holds an array of offsets, one per pair set, measured from the subtable start. As written, the loop reads that offset array as if it were the first pair count and its records, and any padding or reordering between sets throws the rest off. I will read the offset array into a ushort array with the existing OtfTable.BuildAssembly helper, then seek to start plus each offset before reading that set's pair count. Seeking by offset is the only reading that is correct no matter how a font lays out the sets. Honouring the offsets alone while still reading the sets in sequence would leave the result depending on layout.

In the class-based context path, the coverage index is compared against fontHeader.Length, the rule-set array. That comparison is meaningless: coverage only says whether the glyph is a candidate, so a glyph with a high coverage index but a low class is dropped for no reason. I will check only for -1 there. The class is what indexes fontHeader, so the bound belongs on glyphClass, and I also need a null check. A class with no rule set probably appears as a null entry, and running foreach over it would throw.

For a matched rule's nested lookup, sequence index 0 uses the current glyph, but other indexes take rule.ProcessEmulator[sequenceIndex - 1]. In format 2 that entry is a class value, not a glyph ID, so the lookup is fed a class number. The right glyph is the input glyph at that position, variableToken[index + sequenceIndex], which also covers index 0. That indexing depends on the earlier match having confirmed enough input glyphs past index. I should check that this holds and that sequenceIndex is already bounded against the input length.

Tests should cover a pair-adjustment subtable whose sets are stored out of order or with a gap, and check the kerning values. They should also cover a class-context subtable where a glyph's coverage index is at least the rule-set count, a class mapped to a null rule set, and a rule with a nested lookup at sequence index 1, checking that the real second glyph is the one passed on.